When the start builds the level's scene, each level enemy gets its PlayMaker behaviour graph filled only with the variables the game's Enemy reads. The graph has no states or transitions, so enemies never come on, move along their path, attack the player, react to hits or skills, die, drop pickups or get recycled. The level should play with real enemy behaviour: entrance, standing and moving, attacking, getting hurt on the ground or in the air, being held by a skill, and dying with drops.

Today the static helper PutInEnemyGraph in Program reads the PlayMakerFSM's FsmVariables on each enemy prefab loaded from "Enemy/" plus the names in spawn.enemyNames. It returns early if "血量" already exists. Otherwise it adds the float, int and bool variables and the "移动路径" object. That satisfies the game's Enemy when it reads variables, but the Fsm itself stays empty. Nothing drives the enemy, and events the game's code sends, such as 进入受伤状态, 进入被技能攻击 and 技能进入3, have no transitions to take.

A full graph of states and actions is a lot of code to keep inside Program's scene setup, so I'm moving it into its own static class, EnemyGraph, with a PutIn(GameObject) entry point. The setup loop calls that, and the old private method goes away. The variable block carries over with the same early-return guard on "血量", so a prefab is still filled only once even if several spawn names load it. It gains a "是否受伤" bool, which the stand, attack and pause states poll as a one-frame hit pulse alongside the 进入受伤状态 event. The states use the game's enemy actions (EnemyMove, EnemyDistanceCheck, EnemyHurtCheck, the fly-hurt and death ones) together with built-in ones like PlayAnimation, Wait and CallMethod. The graph assumes a child named "model" on the enemy, and each enemy prefab still needs a check that it has one.

A test should load each enemy, call PutIn twice, and check that the variables and states are added only once. It should also play the enemy through entrance, attack via Enemy.AttackPlayer, hurt and death.